The view test catches missing files and undefined resource keys, but it misses images that XAML references by absolute pack path (Source="/...") when they are not Resource items in the frontend project. Such images silently fail to show at runtime, so the test should report them as missing.

The test already gathers XAML and code files. It adds to `missing` any relative source path that does not exist on disk next to its file, and any key used through FindResource, StaticResource or DynamicResource that no x:Key defines. An image given as Source="/some/path.png" is resolved through the assembly's resources rather than the file system. So if the file exists but was never declared as a Resource in 002_frontend.csproj, nothing here fails, and the image is simply blank at runtime.

I'll read the csproj with the existing Matches helper, take the Include values of Resource elements, and split them on ';' in case one item lists several. Each pack path gets "src/" in front so it matches the project-relative form. That prefix assumes resources sit under src/, which probably needs a check. Exact string comparison means backslashes or wildcard includes would cause false reports. The test should fail on a pack path that has no matching Resource entry.